The enemy and helicopter scripts behave differently depending on frame rate. The rifleman hurts the player a tiny amount every frame. A runner that gets close starts a new attack on every frame, so several attacks overlap. The helicopter turns a fixed angle per frame. Patrols also need a repeated waypoint at the end of their list because the last real point is skipped. The scripts are being fixed so damage, firing and rotation follow real time and patrols visit every point. The scenes the tests build have to match the fixed behaviour.

The scene builders are tuned to the old, frame-based scripts. The helicopter gets speed 10, and the old test expected exactly 10 degrees after one frame. Riflemen deal 0.05 per hit because they hit every frame, and the old test expected 100 − 33 × 0.05. The runner's stop distance is set to 2 − 3 × Engine.step so that one frame of running puts it inside the 2-unit attack range. The waypoint array repeats the first point at the end because wayPoints2 wraps when index > Points.Length − 2, which never visits the last entry. All of these settings work around the bugs instead of describing the intended game.

With the script fixes, the helicopter turns speed degrees per second, so I set it to 90 and assert about 90 degrees after one second. The rifleman attacks on timeBetweenAttacks, so a per-hit value of 5 makes sense. I expect two hits within the 0.9-second wait, which leaves health at 90. That count depends on when the first hit lands and needs a check against wayPoints1. wayPoints2 now wraps at Points.Length − 1, so the patrol is just the two real points and the duplicate goes. wayPoints1 probably needs the same bound, which I still need to look at. The runner now starts AttackAnims once behind an attacking flag, so its stop no longer has to be tuned to a frame step. A plain 1 is enough, since that is still under the 2-unit range. The LoseMarker also moves, from (0, −9, 20) to (12, 3, 20). I need to confirm against LoseScript and its tests why the new spot is the right one.

The tests should pin down the time-based rotation, the half-second damage rhythm, and the runner's health dropping 90 → 80 with Shot_Rifle playing only by the end. Because the runner now restarts its attack itself, Shot_Rifle should be asserted at that point rather than right after the first hit.